The logger misbehaves in a few ways. When the log is recycled, subscribers to MessageLogged get the "Recycling Log" line instead of the message that was actually logged. If renaming the old log fails, for instance because another process holds it open, the exception escapes the logging call. Lower-case decoration keywords such as "tech" are ignored. Logging should tolerate all of these.

When the size limit is hit, the code builds the recycle notice in fileString itself. That overwrites the formatted message, so the later MessageLogged call passes the notice to listeners and the real line is lost. I'll build the notice in a separate local so fileString stays intact. The same block reads MessageLogged twice. If a handler unsubscribes between the null check and the call, the call can throw. Copying the delegate into a local first closes that gap.

In CycleLog, File.Move throws whenever the old log cannot be renamed. I'd rather wrap the move than check for the file up front, because a lock can appear between the check and the move. On failure I swallow the exception and keep going to OpenLog. OpenLog probably reopens the same file for append, so nothing already written is lost, and the next size check should try the move again. I need to confirm that OpenLog really appends and doesn't truncate. The decoration switch compares part against upper-case labels like "TECH", so I'll upper-case part with the invariant culture before the switch. Tests should cover three things: a subscriber receives the original message on a cycling write, a locked log doesn't make logging throw, and "tech" is honoured like "TECH".